Rows in the message grid don't show the colours from the colour filters after a grid refresh, at least under Mono. A message that a filter should colour is drawn in the default colours, or its colouring doesn't stick. The filter's foreground and background should be applied to each row and stay after its values are written, in both refresh paths, so users can rely on colour filters to spot messages.

In both refresh loops I look up the filter colours from slot 10. Then I give the row its own DefaultCellStyle, set ForeColor and BackColor, and only then call SetValues with the first 10 slots, incrementing i in that last call. The comments already show that Mono behaves differently here. Rows made from the template share one style, and SetValues trips over the extra slot. My best guess is that SetValues under Mono replaces or rebuilds the row's state, so a style set before it is lost or lands on a row object the grid no longer uses. I haven't confirmed the exact mechanism, but writing the values first and the style afterwards avoids depending on it.

So in both loops I move SetValues, with the Take(10) guard, ahead of the style code, and in the first loop its comment moves with it. The i++ moves to the final statement, the BackColor assignment, so every call still targets the same row. The fresh DataGridViewCellStyle per row stays, because shared styles are a separate problem. Padding rows still pass a null slot 10 to GetColors, which is unchanged. A test should refresh the grid with a colour filter that matches one row. It should then check that this row's DefaultCellStyle ForeColor and BackColor are the filter's colours, and that other rows keep theirs.